The resampler supports Linear, Cosine and Pchip modes alongside SampleAndHold and Cubic. On simple step data the first three all give the same result. We want to drop those three modes so fewer overlapping options need maintaining and documenting.

Today DataResampler accepts any Utilities.ResampleType. The DataResampler_InterpolatesBetweenSamples theory checks the input 0, 0, 4, 4 stretched to 7 samples. For Linear, Cosine and Pchip it expects the same sequence: 0, 0, 0, 2, 4, 4, 4. SampleAndHold has no midpoint step and stays at 0 where the others reach 2. Cubic overshoots to -0.5 and 4.5. So three of the five modes are indistinguishable on this case and add little beyond what the others already cover.

Removing those enum members means every reference to them must go, or the build breaks. That includes the InlineData rows in this theory, the branch in the resampling code that handles them, and probably any settings parsing, UI option or documentation that lists them by name. All of that still needs a look. Anything that stored one of the removed names needs a sensible fallback or a clear error. The remaining rows should keep pinning down the distinct behaviour: SampleAndHold stays flat until the step, and Cubic overshoots on both sides of it.